On a contest day, the experience for the player's place shows up in the day's summary, but it is never credited to the player's total. It should be: the player's experience and level should go up by the amount the summary shows.

When a contest day ends, the code gets the place from GetContestScore. It then adds GetContestExperince(place) to dayHistory.dailyExp under ExperienceType.Contest, before the contest summary window reads dayHistory. Nothing hands that amount to PlayerStats, so PlayerStats.Me.experience falls short of the sum of the day's dailyExp by the contest share. Any level it would have reached is missed too. I keep the dailyExp entry so the summary still shows it. Right after it, I also call PlayerStats.Me.AddExperience with the same amount and type, then SumUpLeveling so the new total is checked against the level thresholds right away. Booking the experience only inside the summary window would make crediting depend on the UI being opened.

One thing still needs a look: whether AddExperience also writes into dayHistory.dailyExp, which would count the contest experience twice. A test should play a contest day where every order fails. It should assert that the Contest entry in dailyExp equals the last-place experience, and that the player's total experience equals the sum of dailyExp values.